When a user picks a save, image or download folder in the recorder's settings, the stored path comes out wrong. The chosen folder is shortened against the application's install directory, while relative settings are resolved against the user's documents directory, so a shortened path points to the wrong place. The shortening also strips the application directory wherever it appears in the path, not only at the start. Folders picked inside the documents directory should be saved relative to it, and all other folders should keep their full path. This way a stored setting always resolves back to the folder the user picked.

Three methods, OpenSelectSaveDirectoryDialog, OpenSelectImageDirectoryDialog and OpenSelectDownloadDirectoryDialog, each take the folder from ShowSelectDirectoryDialog. Each one calls Replace to remove GetApplicationDirectory() from the result. If what is left is longer than 2 characters and not rooted, it drops the first character, meaning the leading separator. The result is written to SaveDirectory, ImageDirectory or DownloadDirectory. A blank result from a cancelled dialog keeps the current value, and that behaviour stays.

There are two faults. The base is wrong: relative settings resolve against the user documents folder, so shortening against the application directory produces a relative path that resolves to the wrong folder. Replace is also too broad. It removes the base anywhere in the string, so a path that contains it in the middle is damaged. It is also case-sensitive and ignores folder boundaries. A sibling such as the base name followed by "Extra" would be cut down to a meaningless fragment.

I am switching the base to GetUserDocDirectory(). I am also replacing Replace with a prefix check. The path must start with the base plus Path.DirectorySeparatorChar, compared with OrdinalIgnoreCase, because Windows paths are case-insensitive. Only then do I take the substring after the base and its separator. Appending the separator enforces a real folder boundary, so sibling names don't match. Because the separator is already consumed, the old "Length > 2 and not rooted, drop one character" step goes away. Paths outside the base are now left unchanged rather than partly altered.

There are edge cases. Choosing the documents folder itself does not match the prefix and is stored as a full path, which still resolves correctly. If GetUserDocDirectory returns a value with a trailing separator, the prefix would contain a doubled separator and never match. I need to check how it is formed. The code that resolves these settings is probably already based on the documents directory, but I should confirm that.

Tests should cover these cases:
- a subfolder of documents becomes relative, including with different casing
- a sibling folder with the same name prefix stays absolute
- an unrelated drive stays absolute
- a cancelled dialog leaves the property unchanged